Enemy tanks turn at the same slow, fixed rate, and always in the same direction, no matter which turn the AI picks. The randomly chosen direction and speed have no effect. Enemies should turn left or right at the randomly chosen rate so their movement looks varied.

In the branch where directionRandom is 1 or 2, the AI sets rotateSpeed to a random value between -45 and -25 or between 25 and 45, then calls tankTurn. But tankTurn's else branch rotates by Time.deltaTime alone. That is about one degree per second, always positive, so rotateSpeed is computed and then ignored. A comment above the call already admits this. The fix is to scale the rotation by rotateSpeed, the same way the Translate call next to it scales by its own speed of 3. Once the rotation uses rotateSpeed, that comment is wrong and has to go. I keep the branch that flips canChangeState unchanged.

One case needs a look. If tankTurn can run before rotateSpeed is ever assigned, the field's starting value decides what happens. A default of 0 would make the tank drive straight instead of creeping round, so I want to check its initial value. A test should show that the turn's sign follows the chosen direction and that the angle changes by roughly rotateSpeed per second.